When feedback is requested on a decision-making proposal that was already marked processed, the proposal keeps its processed flag. It should become unprocessed again ("N"), so that it shows up as needing attention until the feedback round is dealt with.

Today, the existing test ends after checking the proposal's chapters and never looks at the PROCESSED field. As far as I can tell, calling LinkDecisionMakingWorkflowAction with DecisionMakingLinkType.Feedback links the feedback action but does not touch PROCESSED, so a proposal that was handled earlier still looks handled while a reviewer is being asked for input. That is the gap. Resetting the flag where the feedback link is made seems right, because that is the one place every feedback request passes through. Resetting it later, for example when the notification mail goes out or when the feedback item is handled, would miss callers who link without mailing. It should probably apply only to the Feedback link type, and I still need to check the other types.

The store must get the reset, not only the in-memory row. Copies of the item held in the expiring cache could otherwise serve a stale "1". The test therefore sets PROCESSED to "1" and commits, links the feedback action, and reads the field back with QueryField, expecting "N".